The new-server events pad screen doesn't come up right. Its six rebate tabs and their red-point markers aren't bound when the prefab loads. So the tabs can't be highlighted or marked, unlike the charge-back screen, which is already fixed up at registration.

Right now RegisterFixes registers only one prefab fix-up, "Pad_ChargeBack". Its ChargeBackScreen fills Pad_ChargeBack.LeftReds by collecting two named children through the Objects helper. Pad_NewServerActive has no such hook, so its ChargeBackLeftButtonRed and ChargeBackLeftButton arrays probably stay unset when the prefab is built. I'll register "Pad_NewServerActive" with a new fix-up in the same style rather than patching the component itself. That keeps every prefab wiring in one place, following the pattern already used.

The red points are plain objects, so Objects(prefab, "ChargeBackLeftButtonRed", 6) assigns directly. The tabs, though, are typed as UISprite, so I convert each found object with AddComponent<UISprite>(). I need to check whether those children already carry a UISprite, because adding a second one would be wrong. A test should load the prefab and confirm that both arrays hold six non-null entries in order.